On the registration screen, losing the network crashes the app or leaves it stuck. With the connection off, tapping Check for Approval or Re Register should open the No Connection page, but the host reports a crash. Tapping Ok to check the OTP does nothing and the button stays disabled, and tapping Resend OTP crashes. Each case should instead tell the user to try again later and work normally once the network is back. The date of birth sent to the server must also always be in dd/MM/yyyy form, whatever the phone's regional settings.

Several handlers on this page assume the network call succeeds. Resend_Clicked disables its button, calls GetStringAsync on ResendOtp.aspx and parses the JSON with no try at all. Because it is an async void handler, an HttpRequestException from a dropped connection escapes to the synchronization context, and that takes the app down. The handler just before it, probably the OTP check behind the Ok button, does have a try. Its catch is empty, though, and the line that re-enables the button sits inside the try. On a failure the user sees nothing and the button stays disabled for good.

For the Ok handler I give the catch a DisplayAlert with "Please try again later" and re-enable the sender there as well. Moving the re-enable after the try would work too, but the success path already re-enables at the end of its own block. Adding it to the catch keeps that flow as it is. For Resend_Clicked I wrap everything from the URL building through the three result branches in a try. The catch shows the same alert. The existing re-enable after the block then runs on both paths, so Resend stays usable after a failure. Codes 1, 2 and everything else keep their current meaning.

The No Connection path has a different problem. Two handlers, which the tests exercise through Check for Approval and Re Register, set App.Current.MainPage to a new NavigationPage(new NetConnection()) inside Task.Run. That runs the assignment on a thread-pool thread, and changing the main page off the UI thread is what the host reports as a crash. I could drop the wrapper and assign directly, since the continuation of an awaited call in a UI handler usually resumes on the UI thread. Device.InvokeOnMainThreadAsync keeps the existing await shape and guarantees the thread regardless of where the continuation landed. Device.BeginInvokeOnMainThread would also run on the right thread, but it cannot be awaited.

The date of birth is built with dob.Date.ToString("dd/MM/yyyy"). In a custom format, "/" is the current culture's date separator rather than a literal slash. The year also comes from the culture's calendar. On a device set to a region that uses dots or dashes, or a non-Gregorian calendar, the server would get something other than the dd/MM/yyyy the comment says it expects. Passing CultureInfo.InvariantCulture fixes both, which means adding a using for System.Globalization. The profile page compares the date against "01/01/1900" with the same culture-sensitive formatting and needs the same fix. It also has the same swallow-or-crash patterns around its OTP and resend calls, so I plan to give those the same treatment.

An edge case: Resend is only enabled after the OTP countdown reaches zero. A test therefore has to shorten the OTP lifetime and wait past it before it can tap Resend offline. When the network returns, the OTP may have expired. That is expected, and the check should then report expiry instead of failing silently.

The tests should run Check for Approval (verified device) and Re Register (unverified) with the network off. They should assert that the No Connection page with Retry appears and no crash is reported, then that Retry restores the form once the network is back. A second test, with the network off, taps Ok and then Resend OTP and expects "Please try again later" from each, and no crash from Resend. With the network back on, Resend should report "OTP Sent." and the new OTP should complete registration. That shows both buttons were re-enabled.